The match, pause and stadium tests each keep their own copy of the same harness: starting a 1'5'' friendly from a fresh program start, reaching the pre-game menu, finding and pressing GUI elements, and playing frames while tapping only where the game waits for a tap. The copies have already drifted. The stadium copy has a play that requires an advert callback, and the match copy has none. A fix to the driving logic has to be made three times. The stadium tests should use one shared harness and still check the adverts and the crowd exactly as before.

Right now the stadium test class has its own static MatchControl and its own toPreGameMenu. That method resets the engine, points PlayerPrefs at a fresh temp file, marks the tutorial done, sets the seed and the 1280x720 screen, and clears LoadStadiumAdvert.advert_loaded and StadiumAdvertRotator.total_adverts. It then builds the scene and taps through AMISTOSO, button_307, LISTO, button_40 and CONFIRMAR until JUGAR shows. Partway through it also grabs the LoadStadiumAdvert component from the camera's parent. The class also has local find, shows, tap, press, waitingForKickoff and a play that takes a mandatory _on_advert action. The match and pause test classes carry near-identical copies of all of this.

The fix is to move the harness into one static class that all three use. The match tests' version is the most complete, since it adds toPlay and jugar, so it is the one to move. Its play gets an optional _on_advert that defaults to null and is only invoked when it is given. That one signature covers both the stadium tests, which inspect the half-time advert, and the match tests, which just dismiss it. A shared base class is the other obvious option. I'd rather not use one, because the helpers are all static and hold a static mc. A `using static` import lets each test class keep calling mc, press, shows and play unqualified, so the test bodies don't change.

The stadium file can't just delete its toPreGameMenu. It still needs load_stadium_advert, which only exists once the scene is loaded. So it keeps a thin wrapper that calls the shared toPreGameMenu and then fetches the component. If that wrapper were still named toPreGameMenu, it would take the imported name's place and make the unqualified calls confusing. I'll name it toStadiumPreGameMenu and update its two callers, the advert test with seed 7 and the crowd-emotion test with seed 3. The pause tests need the same treatment: their wrapper becomes toPlayPaused, which calls the shared toPlay and then runs its extra 30 frames.

The subtle part is timing. The shared toPreGameMenu must reset the advert statics before loadScene, in the same order as the stadium copy did. Otherwise the stadium tests would no longer start from a state with no adverts loaded. After the shared sequence returns, Assert.True(LoadStadiumAdvert.advert_loaded) and the total_adverts check still have to hold, so the menu taps and the 60-frame waits must stay identical. Because mc is now a single static shared across classes, any tests that run in parallel over it would collide. The engine itself is a global static already, so this probably doesn't change anything in practice. I'll still check how xunit collections are set up. The existing crowd test passes an empty lambda for _on_advert, which still works with the optional parameter, so it can stay as it is.

Once the local mc and helpers are gone, several using directives in the stadium file, such as System.IO, may no longer be needed. They are harmless, so I'll leave them alone.

For verification, no new test is needed. The stadium advert test must still see two advertisers and two rotator adverts after the shared setup. The crowd test must still reach play past the kickoff within 1000 frames, passing its empty lambda as the advert callback. The match and pause suites must pass unchanged. Together these show the merged harness behaves like each of the old copies.